Double-tapping Confirm on the return screen can issue a return twice. The first press waits while it checks whether the current user may return coupons. If a second press arrives during that wait, it starts a second return for the same sale, and the till records two correcting transactions and prints or issues an extra return coupon. A hasty tap or a slow user lookup should never duplicate a refund. While a confirmation is in progress, further presses should do nothing, so exactly one correcting transaction and one return coupon result.

Today ConfirmAsync in ReturnItemsViewModel only bails out when _original is null. Its first real step is awaiting _authService.GetCurrentUserAsync() to check RolePolicy.CanReturnCoupons. Nothing marks the command as running before that await, so a second Execute on the main thread passes the same guard and starts a parallel confirmation. Both then build selections and go on to write a correcting transaction. That is the duplicate.

The view model already has an IsBusy property, so I use it as the re-entry guard. It gets checked and set synchronously at the top of ConfirmAsync, before the first await, which closes the window on the main thread without a lock. Disabling the button through CanExecute would depend on the view re-querying it in time, and the second tap already lands inside the same dispatch. Each early exit has to clear IsBusy again: the no-permission warning and the no-items-selected warning both reset it before showing the alert. Otherwise a refused attempt leaves the screen stuck. The later paths probably already manage IsBusy around the actual return work, but I still need to confirm that the success and failure paths reset it.

The test drives this timing on purpose. A DispatchProxy-based IAuthenticationService holds the first GetCurrentUserAsync call until the test releases it, and answers any later call at once with an admin user. The test fires ConfirmCommand twice inside one main-thread callback, waits, then releases the first lookup and waits for the next alert. It should pin down exactly one Transaction whose CorrectsTransactionId is the sale, and the expected coupon count of 2 on the ATK fake, which probably covers the sale's coupon plus one return coupon.